The sale library cannot do anything with shifts yet: connecting a shift, reading one from its database file, listing a company's shifts, computing a shift's turnover, stopping a shift and saving a shift's status all throw "not implemented". Because of this, the shift control records and the shift control screen cannot verify, list or account any shift. The sale library should work against the real shift files kept under GPath\DB\<company>\, one shift connected at a time. Damaged files must be reported as unreadable rather than crash the caller.

In GGSale every member I depend on throws NotImplementedException: GetDSN, GetSCashStateFromFile, ConnectSCashState, DisconnectSCashState, CalculateTurnOver, LoadCashStates and StopCashDesk. In GSCashState, Update and GetFileName throw as well. The control side now relies on them. GAdmin's GControlSale builds its CCashState list from the shift control records. frmControlSale's RefreshList opens shift files to flag damaged ones. The shift control tests connect a try-out shift and then verify a control record against it, add one or update one. So the sale library has to stand for real shift files: one database per shift, each holding one SCashState row and its SOperation rows.

I put the row reading in one shared helper that takes a file name and a GMDBDAO, opens the file and maps the SCashState columns onto a GSCashState. The strings and dates go through SQLToVB, the ticket numbers and position through CInt, the status as ECashStateStatus, and the signature through GBString.ConvertFromSQL. The helper also remembers the file name on the object, so GetFileName simply returns it. If the file won't open, or has no SCashState row, the helper returns Nothing. That is how a damaged shift shows up to callers: GetSCashStateFromFile returns False instead of throwing.

Only one shift is connected at a time, so GGSale keeps a single private GMDBDAO. GetSCashStateFromFile first disconnects any previous shift, which disposes the old connection, and then opens the new one. The connection can stay set even when the read fails, but the next disconnect disposes it anyway. ConnectSCashState just reconnects by the shift's stored file name; it does not use the accounting date. I considered letting GSCashState hold its own connection, which would let Update work without the library. But that would mean two live handles on the same file whenever a caller keeps the object. So I expose the library's connection through a Friend Shift property, and GSCashState.Update goes through GSLGlobal's GSL to write Status and Signature back. StopCashDesk uses the same connection: it clears the SCSOpen bit on the in-memory state and writes both Status and ClosingDate.

LoadCashStates must not disturb the connected shift. It opens each file with its own GMDBDAO in a Using block and reads it through the same helper. It searches every *.mdb under GPath\DB\<company> in all subfolders, because shifts sit in dated subfolders. It returns an empty collection when the folder doesn't exist and silently skips unreadable files. With pendingOnly set, it drops shifts that have the SCSTransmitted bit. CalculateTurnOver sums Amount over SOperation for the currency's code and sets turnover2 to the same value. A missing currency means an empty code, which matches every row, and rows with a NULL currency always count. An empty result gives 0, not DBNull. The filter and flag parameters are not used for now. GetDSN points at GSale.mdb under GPath\DB.

On the other side, the shift paths are built with "\DB\", so frmControlSale's two "\Db\" literals should change to match. GAdmin's UnLockCashState and GControlSale also become real code, and they probably need the status bits read the same way as here.

A test should connect a shift file and check the mapped fields. It should check that turnover equals the sum of the operations, for example a single 12.5 EUR operation giving 12.5. It should check that StopCashDesk clears the open bit in the file, that pendingOnly leaves out transmitted shifts, and that a file without a usable SCashState row makes GetSCashStateFromFile return False. The control-record tests cover the end-to-end path: they verify against a connected shift and check each mismatch message, including the one for a closed shift's status.